When deciding whether the previous paragraph is a bold, centered heading, the check reads runs from the current paragraph instead of the previous one. Paragraphs after centered headings are misclassified. The bold test should look at the centered previous paragraph's own text.

Inside the loop over paragraphs, once I know `previousParagraph.Alignment` is Center, I go through `element.GetRuns(paragraph.FirstRunIndex, paragraph.LastRunIndex)`. Those indexes belong to the current paragraph, not `previousParagraph`. So `isPreviousParagrapCenter` ends up showing whether the current paragraph has a bold run, which is the wrong thing to measure. I could change the indexes to the previous paragraph's, but `previousParagraph` is a DevExpress API paragraph with a `Range`. Reading its character properties through the document's `SubDocument` with `BeginUpdateCharacters` on that range asks about the right text directly. I get the control's document from `this.DocumentElement.Document.Control`.

`Bold` is nullable and is null for mixed formatting. Using `!= false` counts fully bold or mixed as bold, which is about what the old "any bold run" check did. `EndUpdateCharacters` has to sit in a finally block. A test should pin down that a bold centered paragraph is detected even when the next paragraph is not bold, and the reverse.